The standard adjustment still reports its outcome with the old result names: None, InFocus, NotInFocus and Abort. It also imports the weight-service namespace to get them. Other adjustments and tests are moving to one shared set of result values: NotAvailable, Passed, Failed and Canceled. This activity already mixes the two sets, for example Abort next to Failed in its cancellation handler.

The standard adjustment should report its outcome in the shared vocabulary, and each outcome should keep its current meaning. Anything that reads the result, such as records, completion logic and UI, then sees the same values from every adjustment.

Today the run method resets Result to None when it starts. When the run reaches ReadyToFinish, it switches on the result. InFocus, NotInFocus and Abort go through NewStateHandler(ReadyToFinish). None only sets State directly. A timeout sets NotInFocus and Finished so that a record is still written. An OperationCanceledException sets Abort and Finished if the outer token was cancelled. Otherwise it sets Failed and leaves the state alone, because Reset has already set it. Any other exception gives Abort and Finished under outer cancellation. Without outer cancellation it gives None, AwaitingSettingsConfirmation and InstrumentBusy, and then rethrows. The values come from the import of PRIRONOR.Lars3.Service.WeightService. Because Failed sits beside Abort, the file probably resolves against a stale or conflicting definition. The internal user sensitivity adjustment is dropping the same import.

I do a one-to-one rename with no change in behaviour. None becomes NotAvailable, InFocus becomes Passed, NotInFocus becomes Failed, and Abort becomes Canceled. Failed stays as it is. Then I drop the WeightService import, so ExecutorResult can only resolve to the shared type. I could keep the old names by adding aliases on the enum, but that keeps two vocabularies alive. The eccentricity activities already use Canceled where they had Abort or Aborted, so renaming keeps this activity consistent with them.

The mapping has two subtle points. First, NotInFocus and the sub-token Failed both become Failed, so a timeout and a Reset-driven cancellation now share one value. The state still tells them apart: a timeout gives Finished, while a Reset leaves the state untouched. I keep the state assignments exactly as they are so nothing downstream depends on telling those two results apart. Second, in the ReadyToFinish switch, NotAvailable must keep the direct State assignment, while Passed, Failed and Canceled keep going through NewStateHandler. The comment that calls a timeout "not in focus" is probably worth updating to match. Other activities still need a look for leftover old names or the same stale import.

Tests should pin down each path. A fresh run starts at NotAvailable. A timeout ends with Failed and Finished, and a record is written. Outer cancellation gives Canceled and Finished. Cancelling only the sub token gives Failed and leaves the state as Reset set it. A non-cancellation exception leaves NotAvailable, AwaitingSettingsConfirmation and InstrumentBusy, and rethrows. Reaching ReadyToFinish with NotAvailable does not go through NewStateHandler.